The drag behavior keeps the last left-button press position in a private field named just `p`. The mouse down, move and up handlers all read or reset it, and the single letter says nothing about its role. Please give this state a name that makes the drag logic readable at a glance. Behavior must not change.

The field `p` is a nullable Point. `AssociatedObject_MouseLeftButtonDown` sets it to the window-relative position. `AssociatedObject_MouseLeftButtonUp` clears it. The mouse-move handler checks it against a threshold: if the distance from the current position is greater than 2, it clears the field and calls `DragDropHandler.Drag`. The field is also cleared before the modal DoDragDrop so a second drag cannot start. The summary comment already explains that null means no drag can start, but every use site still reads as `p`, which is hard to follow among `e` and other short locals. This is a pure rename, to `dragStartPoint`, because that name states both what the value is and why it is kept.

The field is private, so every reference is in this class. I rename all of them together, including the comparison inside the threshold check, and leave the logic untouched. The comparison stays strictly greater than 2, the clear still happens before the drag, and the handlers still mark events handled. No test should change. Any existing drag-threshold tests should pass as they do now.